The code that builds scene prefabs has collected duplication and fragile shortcuts. Event registration keeps its own private list of the four cities, which can drift from the city list used elsewhere. The special-mode setup reaches into a private sub-state field by reflection, so a rename breaks it only at runtime. A Ftux gameplay context is still registered here even though it no longer belongs in this path. I want these builders tidied so that they share one city list and do not use reflection. The prefabs they register should stay the same, apart from the Ftux entry.

Right now `RegisterEvents` declares a local array of GRIFFIN_ROCK, SEAWEED_TOWN, FROSTBURG and TECHNOPOLIS. It loops over that array and registers a leader event and a special event under each city's asset name. Any other place that needs the cities keeps its own copy, and the copies can fall out of step. I am switching the loop to a shared `GAME_CITIES` array, so there is a single source of truth. The asset-name conversion and both registration calls stay exactly as they are. What needs checking is that `GAME_CITIES` holds the same four cities. If it holds more or fewer, event prefabs will silently appear or disappear.

In the special-mode branch, the `TransformingSpecialSubState` is attached today by reading `m_SubStates` off `CharacterState` through reflection and appending to that list. This depends on a private field name and a non-public binding. If either changes, the result is a null field lookup and an exception at build time. The surrounding code already keeps a `normalSubStates` list, so I am adding the transforming sub-state there directly. The edge case is timing. If that list is handed to the mode state later, the new entry is carried along. If it was assigned earlier, it is probably the same reference. I still need to confirm that `normalSubStates` really ends up as the mode's sub-states. If it does not, the transform would quietly stop working.

I am also dropping the Ftux registration from the gameplay-context block. Before I do, I need to check whether anything still loads that path or registers it somewhere else. This fits the wider cleanup in the sibling builders, which now lean on shared helpers such as `AddChild` and an anchor helper instead of building transforms by hand. Tests should pin down three things. Every city gets both event prefabs under the expected paths. The special mode's sub-states include the transforming special state with `m_OnChangeState` set to SPECIAL_MODE. The Ftux prefab path is no longer registered by this code.